When a word is misspelled more than once in a bubble and I correct the second occurrence in the spell-check dialog, the first matching word changes instead. Only the flagged occurrence should change, and undo should restore the original text exactly.

Today the spell-check dialog's Change takes `_paragraph.IndexOf(_mistake)`. That is the first match in the paragraph string, so an earlier occurrence of the same letters gets replaced and reported to the controller. I want to fix this in the dialog without changing how the callback reports a range. I count how many occurrences of the mistake lie in the editor's text before `_currentMistake.Start`. I then step `IndexOf` forward that many times in `_paragraph`. The loop stops if the paragraph runs out of matches, which leaves index negative, and in that case nothing is replaced.

On the controller side, I want a test that pins the range contract. The bubble holds "New Bubble Bubbel Bubbel". Correcting start 18, length 6 to "Bubble" must change only the last word. Undo must then bring back the exact original string. Counting by hand, offset 18 is the second "Bubbel", so the correction must not touch offset 11. Undo is part of the test because a replacement done as separate edits could otherwise undo only part of the way.